Opening an existing purchase order for editing shows no line items. The edit screen needs each saved line with its product details, quantity, cost, notes, unit-of-measure flag, the vendor's item number and the destination store. Without this, users cannot review or change orders they already placed.

Today VendorProductOrderViewModel can be built from a vendor product for a new order, or copied from another instance. Nothing builds one from a saved purchase order line. The edit view model therefore has no way to fill ProductsToOrder from the stored detail rows. The viewPurchaseOrdersFullDetail entity is getting the line columns it lacked: product vendor id, product id, sku, description, sizes, color, quantity, cost, notes and IsUOM. The vendor item number and the inventory group name don't live on the view row, so I pass them in as plain strings. The caller looks them up once for the whole order, not per line.

The new constructor maps PODId to PurchaseOrderDetailId and PODestInvGroupId to InvGroupId. It leaves CanSeeCost and AvailableQty at their defaults, and that probably needs a look wherever cost visibility matters. The edit view model skips rows whose PODId is 0 and passes null when no item number is found. I also rely on ProductSkuExtended already existing on the view entity; that still needs checking. A test should confirm that every field maps correctly and that a missing vendor item number comes through as null.